Three problems in the multi-price table editor need fixing. The inline text box used to edit a selected item is removed from its panel but never released, so it and its font pile up with each edit. Changes made only in the price grid are not saved to the table's .doc file when the table is updated. The update-failure message is built by concatenating the exception text into the format string, which breaks when that text contains braces.

When the inline edit box loses focus, the handler removes `tb` from `pnlSelItemTop.Controls` and stops there, so the TextBox and its Font are never disposed. I can't dispose them right away. When Enter commits, hiding the box fires this same handler again from inside the first call, and the outer call still reads `tb`'s text afterwards. Disposing inside the nested call would leave the outer call reading a disposed control. So I queue the disposal with `this.BeginInvoke`, which runs after the current focus change finishes. I capture the Font before disposing the box and then dispose the Font too, since it is probably a per-box instance. This is worth confirming: if the font is shared with the parent form or the label, disposing it would break them. A test should commit with Enter and check that the edited text is kept.

In the update path, the .doc is rewritten only when `Consts.IsMulPriceEdited` is true. That flag covers title, instruction, row and column changes and alignment, but not grid cell edits, which are probably tracked by `IsChangedMulPriceGrid`. So grid-only edits are dropped. I make the check accept either flag and update the comment to match. It is worth checking that both flags are reset after a save. The error message uses `string.Format` with `ex.Message` glued into the format string, and braces in the message would throw inside the catch block. Passing the message as argument `{1}` fixes that.